Enemies touching a KillByContact object currently get the damage sent as a plain int. Enemy ApplyDamage handlers expect a position with the damage in z, the way Bullet sends it, so contact damage against enemies misfires. Enemies should take the configured damage, and players should keep getting an int.

Today OnTriggerEnter2D sends Damage as an int to both players and enemies. The summary already notes that this differs from Bullet's Vector3. Enemy ApplyDamage receivers probably take a Vector3, with x and y as the source position and z as the damage. If so, an int payload either fails to reach the handler or logs a missing-receiver error, and the enemy takes no damage. The player path goes through player movement and expects an int, so I leave that branch as it is. For the Enemy tag I send new Vector3(transform.position.x, transform.position.y, Damage). That matches what Bullet sends, which means any knockback or direction logic that reads the position works the same as it does for bullets.

I also reword the doc comment to describe both payloads, and I keep the note that SendMessage needs a receiver. The stray Debug.Log lines stay. A test should place an enemy with some health next to a KillByContact object with Damage set. It should then check that the enemy's health drops by exactly Damage, and that the player's int path still behaves as before.